The child-collection methods on the BilledMeter model, BilledMeterCustomerBilledMeterFKs and BillHeaderBilledMeterFKs, paste any caller-supplied sqlFilter text straight into the query. Text that is not a plain filter condition should be rejected before anything reaches the database.

Both methods build a WHERE fragment from "x.BilledMeterFK = " plus EntryID. When sqlFilter is not empty they append " AND " and the filter text. They then hand the result to DTO.BilledMeterCustomer_X or DTO.BillHeader_X. Nothing checks what the filter contains, so whatever a caller passes becomes part of the SQL. The same pattern appears across many model classes, such as PollQuestionPollFKs, VesselVesselTypeFKs and BillAccountBillServiceFKs. So I want one shared check, ErpWeb.Services.Models.CRUD.IsFilterCondition, called at the top of every such method, rather than ad hoc string handling in each one.

If the check fails, the method throws an Exception with the message "Invalid filter" before building any SQL. The empty default must still pass, and I need to confirm how IsFilterCondition treats empty and null input. A test should show that an empty filter still returns the child rows, that a simple condition like a column comparison is accepted, and that text containing extra statements or clauses throws before the DTO call.